Rule code around the HokenDefined status values and the logic number is cluttered with explicit casts at call sites. The same redundant cast also appears in other rule files. I want these rules to pass those values directly and consistently, with no change in behaviour.

Right now the rule casts HokenDefined.HO_MUKOU to int before passing it to SBL_JYOUTAI_KETUSTEI. That call decides the invalid state when the patient is under 6 and lc 16843 is found. The rule also casts logic to uint when it builds the priority array with 1912 and the terminating zero for SET_PRITY. The same (int) pattern appears elsewhere with HokenDefined.R_SAME_HOKEN2. These casts only make sense if the types differ. Probably the HokenDefined members are plain integer constants and logic is already a uint, so the casts are noise that hides what the rule is doing. I'd rather drop them than add a helper or wrapper, since nothing needs converting.

This only compiles if those assumptions hold. If HokenDefined were an enum, passing it without a cast to an int parameter would fail. If logic were a signed int variable, it could not go into a uint[] initializer implicitly. So I still need to check both declarations and the parameter types of SBL_JYOUTAI_KETUSTEI and SBL_COUNT_SUM_LC_MARUME. A build plus the existing rule tests should confirm the result: HO_MUKOU is still set under the same condition, and the priority list still holds logic and 1912.